The swipe/drag menu code reads control geometry and the pointer position through one- and two-letter accessors like `h()` and `O()` on `Control`. Nobody can tell from a call site whether `h()` returns a rect, a height or something else, or that `O()` is the mouse position. The GUI control class is being cleaned up so that each accessor has one descriptive name, and the cryptic aliases are going away. This menu code needs to keep working after that: same positions, sizes, click area and drag tracking. It should also become readable for whoever maintains it next.

In this swipe menu, `GetPosition` and `GetSize` pick x/y or width/height from `ctrl.h()`. `Activate` sets `ClickArea` from `Viewport.h()`. The mouse and touch handling reads `Control.O()` for the press test against `ClickArea` and for the pressed, dragging and released positions. On `Control`, `h()` just returns `Source`, the same value `GetRect()` returns. The control class is dropping its duplicate cryptic aliases: `h()`, `H()`, `d()`, `D(float)` and others go away. The call sites here would then fail to compile, so they have to switch to the descriptive names that already exist.

The choice of replacement matters because `Control` has several synonyms for the same rect: `GetRect()`, `GetBounds()` and `h()` all return `Source`. I'm using `GetRect()` because it is the name the other menus in this cleanup use, including the derived swipe menu's `Activate` and the credits text code. Keeping one name everywhere makes later removal of the other synonyms easier. `Control.O()` becomes `Control.GetMousePosition()`, which is what the location-flag menu now calls too. I should check that the new name returns exactly what `O()` did, in the same coordinate space as `ClickArea`, because the `Contains` checks depend on that.

Nothing about behaviour should change. The touch branch still calls the mouse-position accessor rather than `touch.position`, and I'm leaving that as it is rather than mixing a behaviour change into a rename. Every other caller of the removed aliases across the project needs the same treatment. A build of the whole solution is the real check. A small test could pin down that `GetPosition`/`GetSize` return the rect's x/width when horizontal and y/height when vertical. It could also confirm that `ClickArea` equals the viewport rect after `Activate`.